Every generated service call currently goes out over the one binding configured globally in ServiceClientFactory, even when the client proxy was created with its own binding for that endpoint. A client pointed at a service that needs different transport or security settings still sends its requests with the global settings. This affects the user-context and recent-picked-entity calls here and similar calls elsewhere. Each call should use the binding belonging to the client that makes it. Callers that never supplied one should keep working exactly as before, using the factory's binding.

Each method here (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, the AddRecentPickedEntity variants and the GetMyRecentPickedEntities family) follows the same steps. It notifies ClientsProfiler, builds a WCFCallInfo, sets ServiceUrl from url, sets MethodName, sets ReturnType only when the operation returns something, and fills in the parameter list. The call info then goes to MakeWCFCall. That helper takes its binding straight from ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. So the endpoint address travels with each call, but the binding is always the global one.

That asymmetry is the root of the problem. The methods have a binding variable next to url, but nothing passes it into the call. A proxy built for a particular endpoint loses its transport settings at the point where the message is actually sent. I still need to check that binding is populated wherever url is, for example in each constructor that sets the address.

I plan to carry the binding on the call info itself, the same way ServiceUrl already travels. MakeWCFCall will then use the call info's binding when it is present and fall back to ServiceClientFactory.Binding otherwise. I considered two alternatives. One is to temporarily reassign ServiceClientFactory.Binding around each call. That mutates shared state and would race between concurrent clients. The other is to add a binding parameter to MakeWCFCall, which would change its signature for every caller at once. Putting the binding on WCFCallInfo keeps MakeWCFCall's signature and leaves the per-call description in one object. The fallback means any caller I don't update behaves exactly as it does today.

The edge cases follow from the null-coalescing. A client whose binding is null still uses the factory binding. If both are null, the existing InvalidOperationException still fires. Its message still refers only to ServiceClientFactory, which is slightly narrower now but still accurate in that situation. Void operations that leave ReturnType unset are not affected by this change. The fallback also makes the order in which I update callers safe.

Beyond this file, the same one-line assignment belongs in every hand-written or generated proxy that builds a WCFCallInfo. That includes the module dependency client, the database-integration definition services, the profiler control, the ServiceAlive container check, the API service, server management, SSO, report design and service management. Each uses its own local name for the binding, such as binding, Binding, LocalBinding, b, serviceBinding, service_binding or localBinding. WCFCallInfo needs a Binding property. The summary comment on the call helper also needs rewording so it no longer claims the factory binding is always used. If a generator produces these proxies, its template probably needs the same change, or the next regeneration will drop it.

Tests should check three things. First, a call whose info carries a binding is sent over that binding even when ServiceClientFactory.Binding is set to something different. Second, a call with no binding on its info uses the factory binding. Third, a call with neither still throws the same InvalidOperationException. A test on one of these client methods should also confirm that the binding the client was constructed with reaches the call info, so a proxy that forgets the assignment is caught.